There is no single place that answers whether the instrument can run a given measurement and, if not, which option it lacks. Some measurements need hardware (CMRR outputs, a jitter generator, the DCX), and others need a licensed software option such as PESQ or POLQA. Callers need one consistent answer so that unsupported measurements are reported clearly and not simply run and fail.

I am gathering these rules into one singleton manager with two questions. IsSupported covers only hardware. GetRequiredOption returns the display name of the missing option, or an empty string, and a licenceOnly flag lets it skip the hardware check. Hardware presence comes from properties on HwInfo, such as SupportsCmrr, SupportsCmrrIec, SupportsJitter and IsDcxPresent, so a switch that maps each measurement type to its option and its presence flag fits well. The licensed options are a flat mapping, so a dictionary fits those. Any type the switch does not list counts as present and needs no hardware option. The facade also gets IsMeasurementSupported, which hands its HardwareInfo to the manager, so callers do not build HwInfo themselves. Whether existing per-measurement checks elsewhere should move to this manager still needs a look.

The test should pin down that CmrrI is supported on a TelviRix555 but not on a TelviRix515, probably because only the 555 has CMRR hardware. On the 515, CmrrI should report a missing option unless licenceOnly is true. Pesq should report a missing option when there are no options, and nothing once a Pesq option is present. I assert only NotEmpty for the missing cases, so the test does not depend on resource strings.